OUT_GetTaskDetail breaks when a company, stock code or date contains a single quote. A stock code like O'NEIL ends up as broken SQL, so the outbound-bill lookup fails or matches the wrong rows. The company, stock and bill-date range should be passed to the database as values so that any text works, and the query should keep returning the same bills as before.

The query for pending outbound bills in vwWMS_OutBill puts arParameter into the SQL text with string.Format. Company ID goes into '{0}', stock ID into '{1}', and the start and end bill dates into '{3}' and '{4}'. Any apostrophe in those values ends the literal early. I'll replace those four spots with @CompanyID, @StockID, @SBillDate and @EBillDate. Then I'll pass an IDbDataParameter array to DataAccess.ExecDataTableQuery, built with GetDBParamString at size 50, reading arParameter[0], [1], [3] and [4]. Placeholder {2} carries a prebuilt clause such as the bill-type filter, so it still goes through string.Format. That means string.Format stays, and the array indexes have to skip slot 2. That clause probably needs its own look later.

The existing test checks the literal SQL text, so it needs updating. It should assert that the text now holds the named placeholders while the {2} clause still shows inline. It should also check that the parameter values come out as C01, S1 and the two dates, in that order. A second test should call the method with the stock code O'NEIL and confirm that @StockID receives that exact string.